After a unit conversion runs from the main form, the takeoff grid keeps showing the old values, and nothing else learns that properties changed. A conversion that actually changes something should refresh the grid and be reported to whatever listens for property changes.

Right now the main form's conversion handler builds a PropertyAttributeCoversionController only for its constructor's effects. That constructor shows the dialog and redraws only its own grid. No reference is kept, so nobody can tell whether the Change button converted anything. The takeoff grid controller already has a PropertyConverted event, but this path never raises it, and the takeoff view is never redrawn. I'm giving the conversion controller a Converted flag. It is set true after each converted row in the Change handler. I'm adding a ConvertUnits method on the takeoff grid controller that builds the controller, checks the flag, and only then raises PropertyConverted and calls view.LayoutChanged.

I prefer this to raising the event unconditionally in the form. A cancelled or empty dialog should not look like an edit to listeners. The form handler then just calls takeoffGridController.ConvertUnits. The ECComponents using in the conversion controller appears unneeded and probably can go. A test should check two things: closing the dialog without converting raises no event, and converting at least one row raises PropertyConverted once and refreshes the grid.